Engines currently declare conversion routes by passing a long row of positional true/false flags after the cost, and nobody reading them can tell which flag is which. Route declarations should state only the source, the target and the cost, and should name any special capability when they have one. The tables-to-spreadsheet engine and the other engines should then read cleanly.

In the document-tables converter, every source-to-target route (to xlsx, ods and csv) is built as a ConversionEdge with the cost 10 followed by ten boolean arguments. Only one of them is true. The PDF-to-slides converter has a shorter version of the same pattern, and the ExifTool edge passes WritesMetadata as a named argument. Once ConversionEdge's positional shape changes so that capabilities are opt-in, given as named init properties such as Metadata = true, these positional calls stop compiling or stop meaning what they say. So each call site drops to just from, to and cost, and the ExifTool edge adds Metadata = true.

That third boolean here was true, so I still need to check whether the flag it stood for should now be set as a property, or whether it was dropped. The edges should carry the same meaning as before. Separately, the parameter of TableSheets.Place is renamed from fillGrid to drawn. The call keeps passing false. A test should assert that the edges list each source to xlsx, ods and csv with cost 10, and that a table placed this way still produces the same sheet.